The service-creation page has no code that sets its background color. It should open on the dark background, keep that color through rotation or the keyboard resizing the page, and switch to the app's themed "GrayWhite" color whenever the user comes back to it.

Today `OnAppearing` only focuses `EntryCPFCNPJ` on the first appearance, guarded by `firstAppear`, and does nothing on later visits. Nothing in that method touches `BaseView.BackgroundColor`. I want the dark color (#0B1215) applied once, when the page is first laid out. `OnSizeAllocated` is the natural hook, but it fires again on rotation or when the keyboard resizes the page. So I guard it with a `firstLayout` flag and leave the color alone after the first pass.

In `OnAppearing`, the first visit keeps the focus call and returns early so it never resets the color. Every later visit sets `BaseView.BackgroundColor` from `Application.Current.Resources["GrayWhite"]`. Two things still need a look: that key must exist and hold a `Color`, or the lookup or the cast fails, and `BaseView` must already be assigned when these hooks run. A test should check four things: the dark color after the first layout, no change on a second size allocation, GrayWhite on reappearance, and focus only on the first appearance.